When a final-function call token resolves to no function, the interpreter carries on with a null function and no name. It fails later in a confusing place, or not at all. It should stop at once with a clear message naming the token's position and the calling class and function. Separately, latent natives called on another object need that object's state frame to exist before the call runs.

For the FinalFunction token, the current code takes ResolveStub's result as it is and reads the name through null-conditionals. A stub that fails to resolve leaves fn null and name null, and dispatch goes on from there. The other kinds do better: a global lookup falls back to MissingFunction. A final call names one exact function, though, so inventing a missing-function placeholder would hide a real loading or linking fault. I prefer to throw an InvalidOperationException that gives tok.Position and f.Object?.Class?.Name with f.Func?.Name, so the failing bytecode can be found. After that, fn.Name can be read without the null check on fn.

In the branch that sets f.Context to the target, I call StateFrameOf(target) first whenever target is non-null. Latent natives keep their state on the target's state frame, so that frame must exist before the native runs. A null target is left alone. A test should cover two things: an unresolvable final stub throws with that message, and a latent native called on a fresh target finds a state frame already there.